The hand-built item views on BossDetailPage are hard to read and maintain. The nested helper class and its builder methods have opaque numbered names. Each builder takes an IServiceProvider it never uses and returns a bare object. Every caller must pass null and cast the result to Panel or Control, so a wrong return type only shows up at runtime. Nobody can tell from a name which builder makes the NPC portrait and which makes a reward tile. I want these builders to be readable and strongly typed, with no change to how anything looks or lays out.

Right now BossDetailPage has a private partial nested class named XamlClosure_2. It exposes Build_10 through Build_14, and each one takes a global::System.IServiceProvider that it ignores and returns object. Build_10 builds the NPC portrait grid with a 44 px icon column, and its icon binds ActiveSprite through a converter that is cast to IValueConverter and fully qualified. Build_11 and Build_13 return a WrapPanel. Build_12 and Build_14 build the 64-wide reward tiles. The factory methods further down the class call these with null! and then cast to Panel or Control. The casts, the unused parameter and the numbered names all point the same way: the signatures say nothing about what the methods make.

I'll turn the nested type into a private static class ItemViews, since it only holds static builders and doesn't need to be partial. Each method gets a name that says what it builds: BuildNpcPortrait, BuildRewardItemsPanel, BuildRewardItem, BuildPokemonRewardsPanel and BuildPokemonReward. Each gets a return type of Panel or Control and no parameters. I could instead keep the IServiceProvider parameter so the methods still fit a template-delegate shape, but none of them reads it, and the callers already wrap them in their own typed factories. Dropping it is cleaner.

There are a few tidy-ups alongside. I'll add a using for Foot_Tracker.Converters so the converter is just TypeIconConverter.Instance, and drop the IValueConverter cast and the Avalonia.Data.Converters using. That relies on Instance being usable directly as the Binding's Converter, which I should confirm compiles. The base type can be written UserControl, since Avalonia.Controls is already imported. Thickness(3) is the same as Thickness(3, 3, 3, 3), and Width = 64 is the same as 64.0, so the tiles don't change. One doc comment refers to Build_12, and it needs to point to the new name.

In the other part of the partial class, CreateNpcPortraitView, CreateRewardItemsPanel, CreateRewardItemView, CreatePokemonRewardsPanel and CreatePokemonRewardView have to call ItemViews directly, with no casts. I'll also remove usings in that file that probably go unused (LogicalTree, CommunityToolkit.Mvvm.ComponentModel, ProTracker.Companion.Models), but only after checking that the build still passes. A test should pin down that each factory returns the expected type: WrapPanel for both panels, and a StackPanel with Margin 3 and Width 64 for both reward tiles. It should also check that every call returns a fresh instance, since the doc comment promises that no control is shared between templates.